Sorting the company directory search by trust score or in random order does not work. A client that asks for VortalTrustASC, VortalTrustDESC or Random gets a NotSupportedException from the service, even though the contract lists these orderings. The business layer has matching options. The same problem shows up wherever the service maps a search result's sort order back to the contract. These orderings should be accepted and passed through in both directions, just as the habitual and recommendations-count orderings are today. Any value that truly has no counterpart should still be rejected.

The converter between DirectoryCompanySearchQueryOrderParamDataContract and DirectoryCompanySearchQueryOrderParamEnum has four mapping methods. One goes from contract to enum, one does the same for a nullable value, one goes from enum to contract, and the last does that for a nullable value. Each method is a flat run of equality checks, one per known member. If nothing matches, it throws NotSupportedException. The nullable versions return null when no value is present. The comments state that rejection is deliberate: an unsupported ordering must not fall back silently to a default sort. The chains end at RecommendationsCountASC and RecommendationsCountDESC. The trust-based and random orderings have no branch, so they reach the throw.

That missing branch is the whole cause. The contract enum and the business enum both define trust ordering in two directions plus a random ordering, but the converter never learned about them. A request with one of these values fails before it reaches the business layer. A business-layer result carrying one of them fails on the way back. The naming differs across the layers. The contract calls the orderings VortalTrustASC and VortalTrustDESC, and the business enum calls them FenlalioTrustASC and FenlalioTrustDESC. Why the names differ is unclear to me, but they are plainly the same concept. This means a name-based approach such as Enum.Parse on the member name would not work here. An integer cast is also risky unless I first confirm the underlying values line up. Explicit branches keep the pairing visible.

I'll follow the existing pattern rather than restructure into a switch or a lookup dictionary. The sibling converters for APPQuarterEnum and GetCompanyByTextforNewMembershipOrderParam get their missing members the same way, with one extra branch per member in every direction. Keeping this file uniform with them makes the set easy to review. So I add three branches to each of the four methods: VortalTrustASC to FenlalioTrustASC, VortalTrustDESC to FenlalioTrustDESC, and Random to Random, plus the reverse mappings. I place them before the final throw so the rejection path stays intact.

For edge cases, the throw must remain the last statement, so that an integer cast to either enum that matches no member is still refused instead of mapped. The nullable methods must still return null when there is no value. I'm only inserting inside the HasValue path, so that behaviour is untouched. I also need all four methods to agree. If I miss a branch in one direction, a value would be accepted on input and then fail on output, or the other way round.

Beyond this converter, I still need to confirm that the business layer actually implements the trust and random sorts and doesn't throw on them itself. I should also check whether any other converter maps this same pair of enums. The other files getting the same kind of fix suggest this gap is not limited to this converter.

Tests should round-trip every member of both enums through the plain and nullable overloads, including the three new ones. They should assert the specific cross-name pairing of VortalTrust to FenlalioTrust so a future swap of ASC and DESC is caught. They should check that null maps to null. Finally, they should check that an out-of-range integer cast still produces NotSupportedException in all four methods.